The textual "look" view of the game never says which daily login reward days are already claimed. Tests of the login-bonus flow can see coins change but cannot confirm which day was marked collected. The view should list the claimed days so scripted tests can assert them.

Right now the look output in Host lists the scene, the screens, the popups, the buttons as parent/name pairs, and each UILabel with its text. The daily reward popup probably shows a claimed day by turning on a child object called "GotIcon" under that day's entry. Nothing in the dump reflects that object, so a script cannot tell whether Day1 counts as collected. I want to collect every Transform named "GotIcon" and print the names of their parents on a "got:" line. I only write the line when at least one exists, so output for screens without rewards stays exactly as it is now. Using the parent name gives "Day1" directly, which matches the Day2/GetBtn naming that the button list already uses. I assume FindObjectsOfType returns only active objects, so hidden icons should drop out, but I still need to check that.

For the test, I change the saved .loginDate to yesterday so a new login day starts. Then I tap StartGame, look, tap Day2/GetBtn, and look again. The output should contain "got: Day1" with a newline after it, and the coin label should read 3000. The Day1 check depends on the icon being active right after the popup opens.